The first item a player acquires gets Index -1, which is the marker for an item with no slot. That item is then treated as slotless, and acquisition order is wrong from the start. Every owned item, including the very first, should get a distinct, non-negative index in acquisition order, so owned items can never be mistaken for unslotted ones.

GlobalIndex starts at -1. All three places that give out an index, the two InventoryItem constructors and the status setter when an item moves to Own, use GlobalIndex++. That assigns the current value and then advances it, so the first owned item gets -1, the "no slot" sentinel. Starting the counter at 0 would also fix this. I would rather keep -1 and switch to pre-increment, so GlobalIndex always means "the last index handed out" and the first item gets 0. The doc comment has to say this clearly, because anything that resets or restores the counter now has to store the last used index, not the next free one.

That change in meaning is the risky part. Code that sets GlobalIndex after loading saved items, probably to the largest index already in use, or resets it for a new game, still needs a look so it fits the new meaning. If it doesn't, the next item could be off by one or reuse an index. Items built with an explicit index, or with a status other than Own, keep their index and do not move the counter. A test should check that, from the starting value, the first owned item gets 0 and the second gets 1. It should also check that GlobalIndex ends up equal to the last index given out, that an item taken out of Own goes back to -1, and that getting it again gives it a fresh index.